The MFCircleHandle constructor reads badly. It is full of redundant pointer casts, such as comparing through void* against a cast zero, building a null out of a cast 0, and casting to void* when freeing. Please make it plain, idiomatic unsafe C# that matches the sibling handle classes, with no change in behavior.

Today the constructor checks the allocated MF_Circle* by casting both it and a literal 0 to void* before comparing. In the else branch it sets result to ((MF_Circle*)(0)). In the finally block it casts nativePointer to void* before handing it to Module1.FreeBlockSized with 264UL. At the end it casts result to MF_Circle* again even though result already has that type. None of these casts do anything: C# allows a typed pointer to be compared with null, converts any pointer to void* implicitly, and null fits any pointer type. So I can write a plain null check, assign null, pass nativePointer straight through, and assign result directly.

The same cleanup applies to FConeHandle, CFSurfacePoint, SensorDataHandle, InputParameterHandle and GridOptionsHandle, and to the ReleaseBlock calls in the release methods, so the handles stay consistent. Because this is purely about syntax, a test only needs to confirm that nothing changed. A null allocation should still produce a null handle. A successful one should store the constructed pointer. A throwing MF_Circle_Construct should still free the 264-byte block.